Creating the first process object fails when the PROCESS_OBJECT table is empty, because computing the next id throws. Saving a process object in the second action also fails, because its object type is never bound. Both should work, including on a fresh database.

Right now the create action builds the new OBJECT_ID from db.PROCESS_OBJECT.Max(u => u.OBJECT_ID) + 1. Max over a non-nullable int in LINQ to Entities throws when there are no rows, so nothing can be inserted into an empty table. I'll project to int? and fall back to 0 with ??, so the first id is 1 and every later id is still max + 1. The other controller uses the same id expression, so it gets the same fix.

The second action calls TryUpdateModel with "PROCESS_OBJECT_TYPE" in the exclude list. The very next statement reads process_object.PROCESS_OBJECT_TYPE.OBJECT_TYPE_NAME. With the type excluded it is probably never bound, so that read hits a null. Dropping the exclusion and using the plain TryUpdateModel call, as the create action already does, lets the type name bind and be resolved through db.PROCESS_OBJECT_TYPE.First. Tests should check three things: an empty table yields id 1, a populated table yields max + 1, and a posted type name resolves to the stored type.